Scripts that switch objects on and off reach for `.gameObject` on fields such as `palavra_usa` and `palavra_brasil` before calling `SetActive`. That detour is redundant and noisy. Toggling should read directly on the referenced objects, with the language-switch behaviour left exactly as it is.

Right now, when `idioma` is 1, the script hides `palavra_usa` and shows `palavra_brasil`. When it is 0, it does the reverse. Any other value leaves both objects alone, and this logic appears in two places in the file. Every toggle goes through `.gameObject.SetActive`. That only adds value if the fields are components. If they are GameObjects, `.gameObject` just returns the object itself. So I am probably making the fields `GameObject` references, if they are not already, and calling `SetActive` on them directly. The same pattern shows up in `premiocerto`, `loja`, `telaidioma`, `heroi_obj` and `corre`, so I am doing this project-wide instead of patching one file.

The branch conditions and their order stay exactly as they are. If a field's declared type changes, the references assigned in the scene or prefab may need reassigning, and that still needs a look. A test should set `idioma` to 0, 1 and some other value, then check which word object is active in each case.